The Twitter token response classes carry clutter. There are using directives for UnityEngine, XML serialization and X509 certificates that nothing uses, and each class has an empty constructor that adds nothing. Clean this up so the file is easier to read and carries no stray dependencies, without changing behavior.

Right now the file imports UnityEngine, System.Xml.Serialization and System.Security.Cryptography.X509Certificates. The two classes, RequestTokenResponse and AccessTokenResponse, are plain data holders with auto-properties such as Token, TokenSecret and UserId. Nothing in these lines uses any of those namespaces. Both classes also declare an explicit public parameterless constructor with an empty body. C# already generates exactly that when no other constructor is declared, so deleting them keeps `new RequestTokenResponse()` and any reflection-based creation working the same.

I'll drop the three using directives and both empty constructors and leave the properties untouched. The one thing to check is whether the part of the file I'm not touching relies on any of those imports, for example XML attributes or Unity types further down. If it does, that directive has to stay. Nothing else depends on these lines. A build that compiles cleanly, plus existing callers still constructing and filling these objects, is enough to confirm the change.